On PDF invoices, the per-rate tax summary leaves out items whose rounded unit prices only approximate their tax rate. For example, 12.60 net and 14.99 gross is a 19% item, but its net and gross sums show as missing under "Rate 19". Every item should be counted under its real rate.

Right now, to build the net and gross sums for each tax rate, the code works out each item's effective rate as (UnitPriceInclTax − UnitPriceExclTax) / UnitPriceExclTax × 100. It rounds that to 2 decimals and requires exact equality with the key. Rounded shop prices break this: 12.60 and 14.99 give 18.97, which never equals 19, so the item falls out of the summary. A fixed tolerance, or rounding to whole percent, would be arbitrary and would mangle fractional rates. Instead I'll give each item the nearest rate among the order's taxRatesDict keys, with zero added as a candidate. Zero is there so untaxed items don't get pulled onto the lowest real rate. On a tie, the first key in dictionary order wins.

The test should pin the mug case: TaxRates "19:7.17;" with these prices must print "Rate 19: $7.17 net $37.80 gross $44.97".